Two bugs affect sending a notification to Slack. When the context holds several groups, the last value of one group runs straight into the next bold key or value, so the message is hard to read. Also, the button reports "Sent" even after the send fails and the error box has been shown. Each group should end on its own line, and "Sent" should appear only when the send succeeds.

Today the loop over Context.Content appends "*key*\n\t" and then the values joined with "\n\t", but it adds nothing after the last value. The next group's "*" therefore lands on the same line as the previous group's final value. The same happens between keyless groups. I'll append a newline after each group's joined values, so every group ends cleanly. That leaves a trailing newline after the last group, which should be harmless at the end of a Slack block, but I'll check how the content is placed in firstMessage. I'll also update the comment's example to include the trailing "\n".

SlackText = "Sent" is currently set after the try/catch, so it runs even when the catch logs the error and shows the MessageBox. Moving it inside the try, after SendAsFile, ties it to the whole sequence finishing. A test should check two groups produce "*A*\n\tx\n*B*\n\ty\n", and that a thrown send leaves SlackText unchanged.